Resizing a pool's spawn count always hands back a list through an output parameter, so the list the caller already holds is thrown away. Callers like the disaster attribute rows should keep and reuse their own list, avoiding fresh allocations on every refresh.

Today `SetSpawnCount<T>` takes its list as an `out` parameter. That forces the pool to assign a list and ignore whatever the caller passed in. In `DisasterWindow` this is odd. The first branch only runs when `attrItems.Count < 4`, grows the count to at most 4, and then writes into the same variable. `DisasterOtherRewardWindow` even builds a new `List<CardAttributeItem>` just before the call, and that list is wasted. Switching the parameter to `ref` lets the pool see the caller's list and probably fill or trim it in place. A second overload would leave the old allocating path in use.

Moving from `out` to `ref` breaks the build for every caller, so I have to update each call site across the project, including ones not in these two windows. `ref` also needs the variable to be definitely assigned. I need to check that `attrItems` is always set before both calls here, and the pool should still cope with a null list. A test should check three things: the list reference the caller passes survives the call, its count equals the requested total, and items that already existed keep their identity.